On Mono, unloading an add-in kills the thread that asked for the unload. When the host engine is disposed, its AppDomain unloads itself, and Mono aborts the calling thread even after it has left that domain. Unloading an add-in, and giving up on one that fails to start, must leave the caller's thread running normally.

Today the shutdown routine, probably Shutdown, calls hostEngine.Dispose() on the caller's own thread. It wraps the call in a catch for AppDomainUnloadedException and then runs the GC collect and wait-for-finalizers pass. Dispose makes the engine's domain unload itself while the calling thread may still be inside it. Mono then aborts that thread even once it is back in the default domain. A catch cannot help, because the abort comes back at the end of every catch block. The caller's thread must never enter the domain at all, so I run Dispose on a short-lived dedicated thread and Join it.

On that thread I catch every exception except ThreadAbortException, which may end the thread harmlessly. Any other error is stored and rethrown on the caller's thread, so an AppDomainUnloadedException still reaches the existing catch. Rethrowing with throw loses the original stack trace, which I accept. The failure path that calls hostEngine.Dispose() directly and returns null has the same bug. It should go through the shutdown routine too, and so also get the GC cleanup. A test on Mono should load an add-in, unload it, and check that the calling thread is never aborted and keeps running. It should do the same for the failure path.